The rename handler in the Visual Studio project code is hard to read and trips up reviewers. It switches on the bare numbers 1, 3 and 4 to pick between script, file-or-folder and project renames, so the meaning only lives in comments. Local `Automation` variables are named `m_VsAutomation`, as if they were fields. The folder branch builds a `DirectoryInfo` that is never used. I want this tidied so the code says what it means, with rename behaviour exactly as it is now. This is part of a wider cleanup of unused locals and magic values in the add-in.

The `Run` method switches on `type`. Case 1 handles a script: it finds the `ScriptDefinition` from the old file name, runs a `CMScriptTransaction`, then closes the active editor. Case 3 handles a folder or a non-verification-point file. Case 4 handles a project. Any other value falls through, does nothing, and `Run` still returns true. The numbers carry meaning only through trailing comments, and the comment above the switch repeats them as "types 1, 3 and 4".

In three places, including the two script-update helpers near the end, a local `Automation` is called `m_VsAutomation`. That reads like a member and hides that a fresh instance is made on each call. In the folder branch, `DirectoryInfo dir` is built from `oldFilePath` but never read, because the emptiness check uses `Directory.GetFileSystemEntries`. Nothing here is a functional bug. It is readability, and dead code that a compiler warning would not flag.

My plan has three parts. I replace the case labels with named constants for script, file and project, and reword the comment to use those names. I rename the locals to plain `automation`. I drop the unused `DirectoryInfo`. I am not wrapping `Automation` in a field: each method builds its own instance today, and keeping that avoids any change in lifetime or state.

The constants must carry exactly the values 1, 3 and 4, and they must be compile-time constants so they are legal case labels. Callers probably pass these numbers from elsewhere, so I need to check that those call sites agree on the values. Ideally they use the same constants, but that can wait. The inner `fileType` checks (`!= 4` for a map, `== 42` for a datapool) look like a different code space from `type`. I leave them alone rather than reuse the project constant for the map value, which would be a false equivalence.

This matches the same pass elsewhere. There, an unused `rational_ide` local goes away, a literal `2` becomes `O_UPDATE_TM_ASSOC`, and raw GUIDs become `EnvDTE.Constants` names.

A test should pin down that renaming a script still updates the definition and closes the active editor. Renaming an empty folder or a log should still work. Renaming a non-empty folder should still return false after the message. A project rename should still work. An unrecognised type value should still return true and do nothing.